The debugger UI layers no longer agree on the names of debugger states, capabilities and allowed commands. This file still refers to StoppedDebugging, the Break capability and StartWithoutDebugging. Other front-ends use their own variants, such as Idle, Suspended, Paused, NotStarted, StopFinished and StopDebugging. The menu-enabling code should use one shared vocabulary, so that every front-end builds against the same API and enables Stop, Step and Start-without-debug the same way.

In this file the menu refresh disables Stop when the state is None or StoppedDebugging. It gates Step Into and Step Over from None on a Break capability bit, and it shows Start-without-debug based on AllowedDebuggerCommands.StartWithoutDebugging. The MAUI and toolbar front-ends are being moved to the same names: DebuggerState.None, Break and Stopping, DebuggerCapabilities.BreakOnStart, and AllowedDebuggerCommands.StartWithoutDebug and Stop. This file has to follow or it probably won't compile against the shared enums. I am keeping the logic and only renaming. Stop is still off in None and in the stopping state. Breaking from Running is unchanged. Stepping from None still needs the capability that says a session can begin by breaking at the start, and BreakOnStart names that meaning more precisely than the generic Break.

The earlier line that sets miStopDebug.Enabled to state != None is redundant, because the next line overwrites it. I am leaving it alone rather than widening this change. Still to check: any remaining references to the old enum members elsewhere, including further files in this change, and whether the Break capability value is used for anything besides gating steps. A test should cover the main cases. Stop is disabled in None and Stopping and enabled in Running and Break. Step Into and Step Over are enabled from None only when BreakOnStart is set. Start-without-debug is visible exactly when StartWithoutDebug is allowed.